The relay list's block header control breaks when it has no block behind it, for example when the panel's own block (address 0) is missing from the list passed to DrawForm. Painting and clicking it throw a null reference. Its expanded/collapsed query also gives the wrong answer, so a click may not toggle correctly. Each paint and each forced redraw also leaks brushes, fonts, pens and Graphics objects. I want such a header to draw with an empty caption, expand on click and stay in place. IsExpand should report the real state, and painting should release what it creates.

Right now the header's paint handler reads CurrentBlock.Type without a null check. The comment next to it even states that DrawForm must have set the block before the first paint. That assumption fails when the list handed to DrawForm has no address-0 block. The header for the panel's own block then probably has a null CurrentBlock, and the first paint or ReDrawItem throws. The click handler does the same thing: it sets CurrentBlock.IsAdd = false and then calls ClickBlock(this) directly. That throws if there is no block, and it also throws if nobody has subscribed to ClickBlock.

IsExpand is documented as "is expanded" in intent, but it returns this.Height == 0. A header that is collapsed down to its caption has height heightCaption, not zero. So the method is wrong in the expanded state, and the click handler that branches on it toggles in the wrong direction. The real test is whether the height differs from heightCaption. I'll make it return Height != heightCaption and fix the returns comment to match.

For the null block I want the smallest guard that keeps behaviour unchanged for real blocks. In the paint handler, comparing CurrentBlock?.Type against BlockRele and ZKP sends a missing block down the "other type" path, which already yields an empty caption. The Address reads stay inside those branches, so they only run when a block exists. In the click handler I guard the IsAdd write and raise ClickBlock with ?.Invoke. I'm not inventing a placeholder block, because that would risk it being written out as if it were a real one.

While I'm here, the paint code creates two SolidBrushes, a Font and the pen from GetColorBorder on every paint and never disposes them. ReDrawItem also builds a PaintEventArgs around CreateGraphics and drops the Graphics. I'll wrap all of these in using blocks. The sibling item controls have the same pattern, so they get the same treatment. There GetColorBorder should construct the Pen from a colour rather than from an undisposed brush.

Other places also assume a block is present. The selection loop in the list that reads blockItem.CurrentBlock.Address needs a null check. DrawForm currently calls Controls.Clear, which leaves the old headers undisposed and their load flags in StaticData.ListLoad, so it should dispose them and drop those flags. A test should call DrawForm with only an address-42 block and redraw the own header without throwing. After a left click it should assert IsExpand is true. After DeleteSelectBlocks the header should still be there, with the expected message shown. CollapsedBlock should then make IsExpand false.